When a receivable installment's due date is edited twice in the sale's due-date screen and the user then presses Cancel, the date is not restored to its original value. The installment keeps the first edited date instead of the date it had before any edit. Cancel should return every installment to its original scheduled date, however many times it was edited.

Today the backup happens inside CallbackEventHandlerAccountsReceivableReleaseDateBalancePending. That handler copies DateScheduled into DateScheduledBackup and then overwrites DateScheduled with the popup's value. The popup receives the same _accountsReceivableRelease object, and its date picker probably writes straight onto that row, so by the time the callback runs, DateScheduled may already hold the new date. Even setting that aside, a second edit of the same row copies the first edited date into the backup, which loses the real original.

I'll take the backup in the method that opens the popup, before PopUpAccountsReceivableReleaseDateBalancePending is built. I'll take it only when DateScheduledAlter is still false, that is, on the row's first edit, and remove the copy from the callback. Reusing DateScheduledAlter as the guard avoids adding a new flag. I still need to check that Cancel restores from DateScheduledBackup for rows where DateScheduledAlter is set, and that the flag is reset after Cancel. A test should edit the first installment twice, for example 30→45→50 days, then Cancel and Concluir, and assert that all installments keep their original dates.